In the device authorization client, the private helper that builds grant/revoke device access requests takes a parameter called "method" that is really the URL path segment appended after the service path, not an HTTP verb. The doc comment even has to explain this. The name misleads readers and invites someone to pass "POST" or "DELETE" into it. Rename it so the name says what it is, with no change in behaviour or generated URLs.

CreateDeviceAccessRequest formats a URL from DEVICE_AUTHORIZATION_SERVICE_PATH, a second segment, and query values. When userId is null it builds "{0}/{1}?deviceId={2}". Otherwise it adds "&userId={3}". Both deviceId and userId go through System.Uri.EscapeDataString, and a null deviceId becomes an empty string. The second segment is passed through a parameter named method. The summary comment exists mainly to warn that this is an endpoint segment and not an HTTP verb. That warning is a sign the name itself is wrong. In a web request builder, "method" naturally reads as GET/POST, so the fix is to rename the parameter to endpoint and reword the comment so it describes a path segment rather than arguing against the old name.

I'm only renaming. I'm not restructuring, for example by making the segment an enum or constants, because the callers within this class already pass the segment strings and this is meant to be a pure readability fix. The parameter is positional and private, so callers probably need no edits. Still, I should grep for any named-argument use like method: in this class, since those would break. Behaviour must stay identical: the same format strings, the same escaping, and the same null handling for userId and deviceId. The segment itself is still not escaped. A test, if one exists or gets added, should pin the exact URLs, e.g. "/v1/device/auth/grantAccessToDevice?deviceId=d1" for a null userId, and the userId-present form, both before and after the rename.